The Designer control's base class and its shape-type enum have unreadable generated names (AAAAAAAA1790, ABBABBBA3728). This makes the designer code hard to follow and maintain. They should have descriptive names that say what they are, applied consistently across every Designer partial file.

Designer is a partial class spread over several files. Each part declares the base AAAAAAAA1790, and shape types go around as ABBABBBA3728: as method parameters such as ABAAABBA696 and BABABBAB337, in casts of helper-row BBBAABBA24 values, and in comparisons against members like Unknown, Composite and Component. Those names say nothing. The base appears to supply context-menu behaviour for the diagram, so I'm renaming it DiagramContextMenu. The enum describes the kind of shape, so it becomes ShapeKind. It's a pure rename with no change in behaviour. I'm leaving the enum's member names and the other opaque identifiers alone for now, to keep this step small and easy to review.

Every partial declaration that names a base has to name the same one, or the build breaks. So all Designer parts change together, along with every use of the enum: casts such as IsClassLike((ShapeKind)...), OnIndicateAction arguments, and HandleNamingFlip. The type definitions themselves, and any callers outside Designer, still need a look. No new test is needed. A clean compile plus the existing designer behaviour is the check.